When a field configuration is copied, its sort fields do not carry over completely. The copies lose the link that a sort field may hold, and in one copy path they also lose the table reference. Sorting in the copied configuration can then differ from the source. Copied sort fields should keep every attribute of the original.

Sort fields are copied into portal_fieldgroup_sort with an INSERT ... SELECT keyed on fieldconfigid, and this happens in more than one place. In this file, the first copy carries nr, fieldid, direction and tableid. The path guarded by copySortFields carries only nr, fieldid and direction, so tableid is dropped there too. The command class that also copies sort fields handles tableid but not linkid. As a result, a sort field that depends on a linkid ends up with no link in the copy, and in the copySortFields path it also loses its table.

I will add linkid to the column list and the SELECT list of every one of these statements, and add tableid to the copySortFields statement, so that all three copy paths match. I prefer listing the columns explicitly to using SELECT *, because fieldconfigid has to be replaced by the new id. Rows where linkid is null should copy as null. I should also look for other places that copy or read sort fields and may still ignore linkid. A test should copy a configuration whose sort rows have both tableid and linkid set, once through each path, and check that the new rows match the source.